The Drarerex client adapter has three lifecycle gaps. An error raised while a search request is being added or completed is lost, because nobody is listening for it yet. After the adapter is disposed, it still reacts to the module starting and stopping. Broadcasting to clients can go wrong when the client list changes at the same moment. Errors from starting a search should reach the caller's error handler, a disposed adapter should stay silent, and broadcasts should survive concurrent client changes.

In the search path, the method builds the request and calls requestSearch.Add and then CompleteAdd. Only after CompleteAdd returns does it subscribe onError to requestSearch.OnError. Any error raised inside Add or CompleteAdd therefore fires with no handler attached and disappears. I will subscribe before Add, so both calls are covered. Dispose sets _module.Activated to false and calls base.Dispose, but it never unsubscribes onServerStarted and onServerStopped from the module. The module probably outlives the adapter, so it keeps the adapter reachable and keeps calling into an object that is already disposed. I will detach both handlers there. Deactivating the module probably raises OnModuleStopped, so I keep the order as it is, with the flag set before unsubscribing, so the stop still reaches the adapter once.

sendAll iterates _clients directly while other code locks _clients to change it. An add or remove during a broadcast can break the enumeration. I could hold the lock for the whole loop, but each iteration calls CSU.Call into a handler. Holding the lock through arbitrary handler code risks deadlock and blocks clients from registering. Instead I will copy the list under the lock and iterate the copy. The shared info object with only ClientId rewritten per call stays as it is. Tests should check that a failure during Add reaches onError, and that once the adapter is disposed, later module start and stop events no longer reach it.